The application host has changed its API: the font collection is now reached through a property instead of the old getter method, and exception logging has a new name. The chart renderers, including the range renderer's label font and error logging, still use the old calls, so the charting code no longer matches the host. Update it so fonts and error logging behave as before.

Today the range renderer calls AppHost.AppContext2.GetInstance().GetFonts().GetDefaultFont() in ScaleFont and in ThemeChanged. In DrawLine it reports failures through com.TalnoNor.Trading.util.Utils.Log. The host now exposes the same font set as a FontList property, and the logging helper is LogException. The fix is a straight rename at each call site: FontList.GetDefaultFont() and Utils.LogException(e, "AdvancedChartRangeRenderer::DrawLine"). The arguments and fallbacks stay as they are, so ScaleFont still prefers labelFont and only falls back to the default font when labelFont is null. I am not adding a local wrapper around the font lookup, because every other renderer calls the host directly and one extra indirection would not match them.

The same rename has to happen across the chart code: the separator and label fonts, the pie labels, the plate text font, the debug and drop-message drawing, and ChartFonts.DefaultFamily. The render timer's Flush call becomes RedrawIfNeeded in the chart load path. I will search the rest of the project for leftover GetFonts() and Utils.Log calls so the build does not break. A test should check that ScaleFont still returns the host's default font when no label font is set, and that a theme change still refreshes the label font and the selection pen colour.